Opening a project file that has vanished or holds malformed XML currently throws out to the caller, and a project its constructor rejects fails without any message. Any file that cannot be opened should leave the current project in place and tell the user why in a message box.

Right now the loader calls xmlDoc.Load(Path) before its try block, so a missing file or broken XML throws straight out of the opening path. Only the Prj_Intercette / Prj_Foro constructors sit inside a bare catch, which swallows the exception and says nothing. I want every failure to leave prj null, so the existing null check keeps the current project. I also want the user to see ex.Message in an error MessageBox. I'll move Load and the DocumentElement check inside the try and catch Exception to show the message. A null root still returns null silently.

The Geometria dialogs share the same weakness through LeggiProgetto, which loads the file directly. That needs the same guard: it should return null after showing the message, and both callers should then cancel the dialog. Tests should open truncated XML and check that a message box appeared and m_Prj is unchanged. They should also delete the file before clicking Geometria and check that the warning appears and the project is kept.